There is no automated check that a TechAdmin can use the DynamicCompile console command to load a new script at runtime. It should confirm both that the success message comes back and that a command registered by the new script can be used right away. Otherwise a regression in runtime script loading goes unnoticed.

Next to this spot the test class already logs clients in with Login and sends console input through ServerFixture.Run, for example to check that a teleporter gets imported. Nothing yet covers compiling a script while the server runs. I want a test that does the whole flow. A client logs in as "Skripter" and gets AccessFlag.TechAdmin. The test writes a tiny Probe.cs whose Initialize calls Server.Commands.Register for a "Probe" command that sends "Probe geladen". Then it runs "[DynamicCompile Probe.cs" and after that "[Probe".

Checking for the "Neue Scripts erfolgreich geladen" message alone is not enough, because it would pass even if Initialize were never called. So the second check matters most: it shows the new assembly's Initialize ran and the command can be dispatched. The probe uses full names and needs no access flag, so neither namespaces nor access rights can make it fail. I give the login a port, 9184, that other tests here probably don't use. Probe.cs lands in the working directory, which may need tidying later.